Several float constants in this class are written as pointless arithmetic, such as adding 0.0f or splitting 0.95 into 0.05f plus 0.9f. One even carries a doc comment only to say what the expression equals. Write them as plain literals so they read clearly, with the same values.

STRING_OFFSETX and STRING_OFFSETY each add 0.0f to their real value. BLEND_F is built as (0.05f) + 0.9f, with a summary comment saying it evaluates to 0.95. The expressions add nothing, and the comment is there only because the form hides the value. I'll write 0.135f, 1.38f and 0.95f directly and drop the comment, since the literal says the same thing. I'd rather do this than keep the sums and add more comments, because comments can drift out of step with the code.

The one edge case is float rounding. Adding 0.0f changes nothing, and 0.05f + 0.9f, folded in single precision, rounds to exactly the 0.95f literal bit for bit. Anything that compares BLEND_F exactly sees the same value. A quick check that the folded sum equals 0.95f would settle it. The constant is public, so callers compile against the new value. No other changes are needed.